This file in Armada2526.CoreGame stops building once the diplomacy and campaign AI rework lands. It keeps an alias to Armada2526.Intelligence, and the bare Predicate in GetNegotiationRelatedToCondition is probably no longer unambiguous. It needs to compile again with its behaviour left exactly as it is.

The file imports Armada2526.Intelligence under the alias Intel. It also pulls in Armada2526.Diplomacy, Armada2526.CampaignAI, Armada2526.Campaign and a static import of Trade, next to System. GetNegotiationRelatedToCondition takes a plain Predicate over Armada2526.Diplomacy.Negotiation and walks ObligationsTo(p, p2). With the rework, the Intelligence namespace is probably gone or no longer used here, so I drop the alias. I still need to grep the file for any Intel. reference first. The bare Predicate probably now resolves ambiguously against a type brought in by one of the imported namespaces.

I could rename the clashing type or add a using alias for Predicate. Writing System.Predicate at this one signature is the smallest fix and leaves other code alone. Other bare uses of Predicate in the file, and callers passing lambdas, still need a look so they resolve the same way. Nothing at runtime changes. The test is that the project builds and that the method returns the same Negotiation for the same obligations as before.